When the user starts an operation on the cylinder, BRAVANIA config or Device6000 screens while automatic execution is running, the refusal message appears. After that, the periodic COM check stays stopped. A refused attempt should leave the COM check running as it was before.

In two places in frmCylinder, the code calls g_MainForm.COMCheckControl(False) to pause the COM check before it touches the device. When that call returns False, the code shows Message576 and leaves with Exit Sub or Return. The request to pause was made, though, and probably left some stopped state behind in the main form even though it was refused. Nothing resumes it, so the background check stays off for the rest of the session. The fix is to call COMCheckControl(True) right after the message box on each refusal path, before leaving. That mirrors how the success path presumably resumes the check.

I could restructure this with a Try/Finally that always resumes. But the later code, including the call to RecoverBRAVANIA, has its own resume handling, so a local call on the early exit is the smaller change. The same pattern appears in frmBRAVANIAConfig and frmDevice6000, so those need the same fix. A test should force the pause to be refused and then confirm the COM check is running again.